When no file reader handles an extension (readers match extensions case-sensitively, so ".TJA" finds none), asking the file-reader plug-ins for playables of such a file should not fail. It should give back an empty, null entry for the requested course. Callers can then treat the chart as unreadable instead of crashing.

The support-rule test already pins that `GetFileReadable` matches extensions exactly: ".tja" maps to TJAReader, and ".TJA" or "tja" give null. `GetPlayables` sits on top of that lookup. I probably need to check what it does with a null reader. If it calls into the reader without a guard, an uppercase extension such as "test.TJA" becomes an exception instead of a missing chart. I want the lookup miss to carry through as a null result for the course, the same way `GetFileReadable` itself returns null. I do not want to make matching case-insensitive, because the existing asserts deliberately fix the exact-match rule.

The test goes beside those reader asserts. It calls `GetPlayables(".TJA", "test.TJA", [Courses.Easy])` and expects exactly `[null]`, a single null entry for the one course asked, rather than an empty array or a throw. I still need to see whether callers of `GetPlayables` handle a null entry. Song selection and drop-to-play are the likely ones. They should skip or report the chart rather than dereference it.